The region dropdown in the vehicle company editor, like the other editor and sandbox option lists, builds its items with bare target-typed `new(...)`. That hides which item type is being made and may not keep resolving as the dropdown and collection types change. Each item should name its type, with the same ids and labels as today.

`GetRegionSettings` fills a `GrowArray<SimpleDropdownItem>` with four entries. Their ids run from 0 to 3, and each label is a coordinate range such as "-190, 190" or "-190, -25". Every entry is written as target-typed `new(...)`, so the compiler infers `SimpleDropdownItem` from the `Add` parameter. The same shorthand appears in the vehicle graphics, model, vehicle and sandbox option lists. In the sandbox lists it also passes a third boolean argument. If `Add` gains an overload or the item type changes, that inference can become ambiguous or pick a different constructor. My guess is that this is happening alongside the other reworked UI types, though I still need to confirm which change triggers it.

I'll spell out `new SimpleDropdownItem(...)` at each call site. Adding casts or changing `GrowArray` itself would touch shared code for a local problem. Ids, labels and the `DropdownSettings` construction stay exactly as they are, so behaviour does not change. A test should build items explicitly and check that `DropdownSettings.GetHeader` shows the current item's label. It should also check that the header falls back to the fixed header when no item matches.